The AI character classes pass a bare literal 7 as the passability argument when asking a dungeon layer for movable directions. They also use throwaway local names such as exist_room2, p1 and p2. Readers cannot tell what these mean. The code should say its intent plainly, with no change in behaviour.

In the Devil AI, get_roomid_character_exist looks up the character's room through where_room. It stores the result in exist_room2, returns -1 when that is null, and otherwise returns roomid. The "2" suffix suggests some other room variable that does not exist here, so I am renaming it to exist_room. The act method calls get_movabledir with the literal 7. Judging by the name, that probably means "any passability," but a reader has to guess. There is a named constant, DGNL.PSBL_ANY, and using it documents the intent.

This only helps if every caller moves together. The base AI class, the Attacker and Runaway AIs, and the test that calls get_movabledir(15, 4, 7) all get the same substitution. I still need to confirm that PSBL_ANY really equals 7 and has a type that get_movabledir and is_movable accept, so behaviour stays identical. No new test is required. The existing AI test should keep passing with only that substitution.